The profile screen's progress percentage and slider value are computed with a redundant float cast that adds noise without changing anything. Similar casts appear elsewhere in the project. Please tidy these expressions so they read simply, while the displayed percentage and slider value stay exactly the same.

In DisplayValues, both progressPercent.text and progress.value wrap the expression in a (float) cast: (float)(progCount / 75.0f) * 100. Dividing by the float literal 75.0f already yields a float if progCount is an int or a float, which it probably is. So the cast converts a float to a float and does nothing. Without the extra parentheses, progCount / 75.0f * 100 still evaluates left to right, so the result is identical. The string keeps the "0.0" format with InvariantCulture and the "%" suffix. I still need to check that progCount is not a double. In that case the cast would matter, and assigning to progress.value would no longer compile. I am keeping the duplicated expression instead of pulling it into a local, because this is meant to be a cast-only cleanup.

The same cleanup goes into Profile.WinPercent, the analytics calls in BaseGarage and LevelSelect, Caltime, and CarAndLevelUnlockManager. That keeps the style consistent. A quick test should confirm the output is unchanged: a progCount of 0 gives "0.0%" and a slider value of 0, and 75 gives "100.0%" and 100.